Downloaded files sometimes end up corrupted or wrong. If the network stream ends early, the download loop never finishes. When the target file already exists and is longer, its old tail bytes are kept. When the subfolder already exists, the save path is never set. Downloads should either complete correctly or fail clearly.

Three separate faults sit in this download routine. When directoryName is not a blank, path is only assigned inside the branch that creates a missing folder. So if the folder already exists, path keeps whatever value it had before, and the file probably goes to the wrong place. I'll build path before the existence check so it is set in both cases. In the read loop, netStream.Read can return 0 when the stream ends. startPos and bufferSize then stop moving, and the loop probably spins forever. A zero or negative result should throw an IOException that says the download ended before the expected length arrived. Silently writing a partly zero-filled buffer would hide the failure.

The file is written with FileMode.OpenOrCreate. That overwrites from offset zero but never truncates, so a shorter new download leaves stale trailing bytes. FileMode.Create truncates the file. Tests should cover three cases: an existing folder gets the correct path, an early end of stream throws rather than hanging, and a longer existing file is replaced with exactly read.Length bytes.